In the irregular list view, fast scrolling can leave a null entry in the pending item list. The layout loop then stalls or misbehaves on it. Also, when a measured item is swapped for its empty placeholder, the placeholder moves to a different position among its siblings. The list's visual order should stay the same, and every pending item should still get measured.

The layout loop walks mCurMonoList and handles only entries where Mono is non-null and Mono.IsOK(). A null entry gets no layout work and stays in the list. While scrolling, a pending entry can be swapped out and become null. That slot then never gets its size measured and is never cleared from the pending list. I want to detect the null case early and reset that item slot through ResetOneItem so it gets built again. I also want to add i to waitRemoveIndexs so the existing removal pass drops it, then continue. One catch is that the slot's index has to come from somewhere other than the null reference itself. Reading Mono.Index on a null Mono would throw, so that needs a careful look.

Separately, when the real Trs is detached and Empty is re-parented to Trs.parent, Empty lands at the end of the parent's children. Any layout that depends on sibling order then reorders the list. Copying Trs.GetSiblingIndex() onto Empty before detaching Trs keeps the placeholder in the same position. A test should scroll quickly enough to produce null pending entries and confirm each one is rebuilt and measured. It should also confirm the sibling order is unchanged after the placeholder swap.